The game has no results screen at the end of a song. Players should see their results and keep their best scores. They should be able to replay, go on to the next setlist song or return to the menu. Optionally, a screenshot of the results should be saved.

GlobalVariables holds the shared game state, but nothing in it describes a results screen. There is no record of which setlist song is playing, so "next song" has nowhere to continue from. The screenshot step needs a folder under the working directory, and the score record probably wants the game version and the chosen difficulty. I'm putting those on the singleton as small members: SetlistIndex, ScreenshotsPath (built from ChartLookup.WorkingDirectory()), GameVersion from the assembly, and CurrentDifficulty derived from GameSettings.difficulty. This seems better than having each caller recompute them. Deriving the difficulty through EnumConverter keeps the mapping in one place.

Alongside this, the instrument-parsing in GameManager and SongEntry moves to EnumConverter.ToInstrument, which returns Skip for unmapped types. Tests should pin down these things. Green replays the song and red returns to the menu. Start advances through the setlist and goes back to the menu after the last song. Best scores are not submitted when high scores are off. A PNG lands in the Screenshots folder when ScoreScreenshots is on.